When the settings date falls on 28 February of a leap year and the configured hour offset crosses midnight, the displayed date skips 29 February and jumps to 1 March. The date shift should follow the real calendar, including leap years, so the shown setting date is correct.

The month-length table `mm` is filled once during form initialisation with fixed values, February always 28. Probably `Datset` relies on `mm` to roll a day over into the next month. So for a 2024 record dated 24-02-28 23:30 with a positive Text4 offset, the rollover goes to March and skips 29 February. I'll fill `mm` from `Date.DaysInMonth` using the year of the record date `FiA`, right after it is read and before `Datset` is called. That way the table matches the year actually being displayed. Patching only February with a hand-written leap-year rule would repeat what the framework already does. I should still check whether other code reads `mm` before a record is opened, now that the startup fill is gone.

The existing load test gets a leap-day case. With Text4 at "9", it opens a record dated 24-02-28 at 23:30:00 and expects Label15(0) to read "24-02-29" and Label15(1) to read "08:30". Because that record is now the last one opened, the check after Text4 is reset to "0" expects "24-02-28" instead of "24-01-31".